The project feature flags enumeration cannot describe projects that use checkbox recognition, handprint (ICR) fields, logo recognition or imaging without transformation. Code that reads a project's used features needs these values, so the shared enumeration must cover them.

Today the flags enumeration stops at PremiumDocumentType, which is 0b1000000000000. Each member takes its own bit, and each carries EnumMember so it serializes through the data contract. There is simply no value for checkbox, ICR, logo or KTA imaging use, so a project that relies on one of them cannot be described with this type. I am adding Checkbox, Icr, Logo and KtaImaging, each on the next higher single bit in that order. I am not reusing or packing existing values, because stored flag combinations must keep their meaning and HasFlag has to stay correct on combined values.

The execution model code tests UsedLicenseFeatures against KtaImaging. It probably resolves a different ProjectLicenseFeatures type today, so there I will add an alias to this enumeration and cast UsedLicenseFeatures before calling HasFlag. The barcode type enumeration gains its new members in the same change. Tests should check that every member is a distinct power of two, that none of them overlaps an earlier value, and that a combined value round-trips through data contract serialization.